The SEPA direct-debit request form can be submitted with an empty IBAN, so a mandate goes out without the bank account it is meant to authorise. The form should refuse to send and tell the user "Specificare l'IBAN", like it already does for the account holder and fiscal code.

The submit handler for SEPA activation checks the account holder (Intestatario) and then the fiscal code or VAT number (Cfpiva). Each failure shows an alert and returns. A comment notes that Iban itself is not checked, so an empty IBAN passes straight through. The fix is another guard in the same style, placed after the Cfpiva check. It uses string.IsNullOrEmpty on Iban, shows "Specificare l'IBAN" and returns. The stale comment goes. I keep plain emptiness and add no format validation, because that matches the neighbouring checks and is all the task asks for. Whitespace-only input still gets through, which probably deserves a separate look.

The existing UI test for the SEPA form fills in a valid IBAN and an empty bank name (ISTITUTO DI CREDITO), then expects the bank-name alert. I extend it to first leave IBAN empty, tick both consent toggles and submit, and assert the IBAN alert. Then it fills in the IBAN and continues to the existing bank-name assertion. That pins the new check and shows it happens before the bank-name check.